Signing a PDF whose pages differ in size puts stamps in the wrong place. The signature stamps come out at the wrong size and position on every page except the one last shown in the preview. For example, a portrait page followed by a landscape page gives a misplaced stamp on one of them. Each stamp should land exactly where its field sits on that page's own preview. Removing a field should also take it out of its own page's list. A cancelled or failed signing should not leave the capture dialog or temporary signature images behind.

Today `LoadPagePreview` fits the rendered page into `pbPreview` and sets `ImageSize`. It then stores `_imgToPdfWFactor` and `_imgToPdfHFactor` as the current page's points-per-preview-pixel. At signing, the loop over `_signatureFields` converts every field's `XCoord` and `YCoord` with those two fields, whatever page the field is on. `FileUtils.InsertImageToPdf` takes the same two factors and scales each stamp's `Width` and `Height` with them. The comment even admits that only the current page's values are used. On a document where every page is Letter this works. Once one page is landscape, its preview has a different fit, so a field on the other page is converted with the wrong factor. A test should catch this in both size and position.

The fix is to work out the factor per field from its own page. Each `SignatureField` already carries `WidthDragLimit` and `HeightDragLimit`, set from the preview size it was placed on. So `_document.PageSizes[pageIndex].Width / location.WidthDragLimit` is that page's factor, and likewise for height. I could instead keep a per-page table of factors filled in by `LoadPagePreview`. But a page never shown would have no entry, and the drag limits already hold the same number.

That only works if the drag limits are right for pages other than the current one. A field created for a non-current page, probably from saved positions at load time, currently gets the current page's `ImageSize`. When `pageId` differs from `_currentPage`, I'll compute the fit the way `LoadPagePreview` does. That is `Math.Max` of page width over `pbPreview.ClientSize.Width` and page height over client height, with the page dimensions truncated to int first. That truncation is probably there to match the rendered image's pixel size, so the limits agree with what the page will actually show. For the current page I keep `ImageSize` as is.

The stamp's size should also travel in points, so the conversion happens in one place. I'll scale `Width` and `Height` by the per-field factors before building `SignatureInfo`, and change its `Width` and `Height` to floats. `InsertImageToPdf` then drops its two factor parameters and uses the values directly. Its summary, and the one on `SignatureInfo`, need updating to say everything is in PDF points. While there, I'll wrap the image `FileStream` in a `using` so it closes even if iTextSharp throws.

A few smaller issues come along. `SignatureField_Remove` assumes the sender is on `_currentPage`. It should use `sender.PageId` so the field comes out of its own page's list. In the signing method, `signatureForm` is never disposed on the cancel path or in the catch, so I'll dispose it on both. I'll also delete the temp signature images already written into `signatureInfos` before showing the error. That means hoisting `signatureForm` and `signatureInfos` above the `try`. The success path I'll leave as it is.

Tests need a document with mixed page sizes, so the test `Window` helper should accept a size for the last page, for instance rotated Letter. One test places a field on a portrait page and one on a landscape page, then signs. It reads each page's placement matrix and checks width, height, x and y within a small tolerance against the field's preview rectangle. The expected values use that page's own fit scale and the centring offset. Another test saves a position for page index 1 of such a document before the form opens. It then moves to that page and asserts the field sits at exactly that location. This pins down the drag limits given to fields on pages not yet shown.